In the LevelWin screen, the private field `nextLevel` holds the XP threshold for the next level, parsed from `XPLevelManager.XPLevelList`. It does not hold a level number. That name is misleading, because `XPLevelManager.level` really is a level number and sits right beside it in the same expressions. Anyone reading the xp_difference calculation could easily confuse the two. The field should have a name that says plainly it is an XP amount, so the progress calculation reads correctly. Behaviour must stay exactly the same.

Right now, in three near-identical else branches, the code looks up the entry in `XPLevelManager.XPLevelList` at `Math.Min(level + 1, Count - 1)` and parses it as an int. It stores the result in the field `nextLevel`, then computes `xp_difference` as that value minus `XPLevelManager.curXp`, minus a further 100. The stored value is an XP threshold, but `nextLevel` reads as an index or level number. That is the confusion I want to remove, especially since `level + 1` appears in the same line.

I am going with the narrowest fix, a rename of the field to `nextLevelXp`. I considered pulling the three duplicated blocks into a helper, since the code clearly invites it. I am holding off because the goal here is only readability of this one name, and that refactor would touch more logic than needed. The field is private, so other classes can't refer to it. The rename only has to cover the declaration and every use within this class. I still need to search the rest of the file for any other `nextLevel` reference outside these three branches, because a missed one would fail to compile rather than misbehave quietly.

Nothing changes at runtime. The index clamp, the parse, and the subtraction of 100 all stay the same. No new test is really needed. If a test exists around this screen, it should confirm that `xp_difference` still equals the next threshold minus current XP minus 100, including when `level + 1` is clamped to the last list entry.